Three places in this mail-building code put the approval parameters into a link, and each keeps the encoded parameter bytes in a variable called `aes`. Nothing is encrypted there: the text is only UTF-8 encoded and then turned into Base64. The name makes readers think these links carry ciphered data, which misleads anyone maintaining or reviewing the approval mails. The naming should say what the data really is. The links produced, and everything the approve pages receive, must stay exactly as they are now.

In each of the three spots, the code builds a pipe-delimited `param` string. Two spots use the approver's id, name and position plus group, line name, part number, month and year. The third, for equipment delete confirmation, uses `userapproveid`, `lineid`, `partnumber` and `machineid`. It strips any `#` characters, gets the UTF-8 bytes, and converts them with `Convert.ToBase64String`. The result goes into the `user=` query value of the link inserted into `Comment`. The byte array is called `aes`, but no cipher is involved. The name is simply wrong, and anyone checking how these links are protected will be misled about what is in them.

The fix I want is a rename to `bytes` in all three places, and nothing else. Adding real encryption to match the old name would change what the receiving approve pages get. Those pages probably decode plain Base64, so that would be a behaviour change well beyond fixing a name. The three copies of the same encode step also suggest pulling it into a shared helper. That would be a reasonable later cleanup, but it touches more code than a naming fix needs, so I'll leave the structure as it is.

`bytes` is not a C# keyword, because the keyword is `byte`, so it compiles. I still need to check that no other local named `bytes` is already in scope in those blocks, or the rename will clash. The `param.Replace("#", "")` call and the format strings stay the same. A test should pin down that, for fixed inputs, the Base64 value and the full link text in `Comment` are identical to what the code produces today.